When rule logging is on, the periodic status lines from the features (cargo tab polling, feature enable checks, key hints, packing, repacking, gravestone, admin view, installer) each repeat on an interval that is hard-coded at every call site as a literal two seconds. Tuning how chatty these lines are means editing dozens of places. The interval should be set in one place, so all the status lines move together.

Every throttled status line today passes its own literal interval to ModLog.Every or RuleLog.Every, written as 2.0, 2d or plain 2 depending on the call site. In this file that covers both CargoTab.Tick messages, the idle one and the refresh one, plus CargoTabFeature.IsEnabled. The same pattern shows up in KeyHintUi, PackJob, the feature IsEnabled checks, ModInstaller.Install and the Hud_OnLeftClickPiece postfix. The value is the same everywhere, but nothing ties the copies together, so one could drift on its own. I'll give RuleLog a StatusSeconds value and have every call site read it. A logging setting could also control this, but a single named value on RuleLog is the smallest step and keeps the current behaviour. That class already gates all these lines through IsOn, so it is the natural home.

StatusSeconds has to keep the current two-second value so no throttle changes. It also has to convert cleanly to whatever interval type Every takes, which may be why some call sites used the int 2. The calls that reach RuleLog through CargoToGo.Core or Core need the matching qualifier. A test should check that a key logged twice within StatusSeconds writes once, and that a call after the interval writes again.